The S.M.A.R.T. check that runs every minute causes two problems. First, it reads and raises notifications for drives the user has put on the ignore list, even though those drives are hidden in the program. Second, on a machine that has only NVMe drives, Windows offers no failure-predict data through WMI. The query then throws and the timer tick breaks. The check should skip ignored drives, and it should carry on quietly when no S.M.A.R.T. data is available.

Right now the timer tick walks every entry in _driveItemViewModels and calls ReadSmartData on each one. It never looks at _appSettings.IgnoredDevices, so a drive the user chose to ignore can still raise a warning. I'll filter the loop so that any drive whose SerialNumber matches an entry in IgnoredDevices is skipped. That keeps the timer consistent with what the program shows. The filter belongs in the loop and not inside ReadSmartData, because other callers may legitimately want data for a specific drive. That is worth a quick check.

The second problem is that ReadSmartData queries MSStorageDriver_FailurePredictData with no guard. On NVMe-only systems WMI reports the class as not supported, and that ManagementException escapes the DispatcherTimer handler. I'll wrap only the Query call, catch ManagementException, log a warning that names the product, and return. The existing null check after FirstOrDefault still covers the case where the table exists but has no row for this drive. I won't catch broader exceptions, because that would hide real bugs.

Tests should pin down two things. An ignored serial gets no ReadSmartData call. A ManagementException from Query produces a logged warning and no crash.